Stopping a Datecs cash register that has been unplugged, or whose port will not close, does not finish. Each failed close marks the device Offline and calls Stop again, and that call fails the same way, so the retries never end. Stop should retry closing once, then give up and leave the device Offline.

At present Stop's two catch blocks, the first for the device-specific exception and the second for any Exception, do the same thing. Each logs the error and its ErrorEx code and text, sets _state to State.Offline, and calls Stop() again. That second call tries the close again. If the device is really gone, the close fails again and lands in the same catch block, which calls Stop once more. Nothing stops the recursion, so it probably runs until the stack overflows. The comment says the re-run is meant to retry closing.

I'm guarding both catch blocks with a check on the current state. If _state is not Offline yet, I set it and call Stop once. If it is already Offline, I only log, and Stop then prints "finished". I'm keeping the single retry and not removing it, because one retry can still clear a brief hiccup. A retry counter would do the job too, but the state already holds that information. One thing I'm unsure of: a device that was Offline before Stop was ever called gets no retry at all, which is probably fine. The test should unplug a started device, call Stop, check that Stop returns, and check that the state is Offline.